The Dooku3 melody player no longer matches the MelodyId definition it is meant to use. Its Abort method and its per-melody level decoders refer to member names with a "Level" suffix and to an "Abort" member. The enum it now uses names these melodies differently, so the code does not build. It needs to compile against that enum again, with no change in behaviour. Abort must still stop playback. Each MelodyPlayer.*Level property must still decode the level of the same melody as before. Property keys and public method names must stay the same.

Today the player's Abort method stops playback by calling Play with MelodyId.Abort, reusing the normal play command. Below that sit a long row of static decoders, one per melody. Each carries a PropertyDecoder key such as "MelodyPlayer.PowerDownLevel" and depends on "MelodyPlayer.CommandId" and "MelodyPlayer.LevelOffset". Each calls UnpackLevel with the command list, the melody command id, a MelodyId member and the level offset. Every one of those members is named after its property, with the "Level" suffix: PowerDownLevel, Preset1Level, DAILevel, BTBStreamingLevel and so on.

The cause looks like a move in which types the Dooku3 code takes from where. Sibling files in the same change drop their Dooku3.Typedefs and Dooku3.ConstantsAndFlags imports, add CyveZo.Algorithm.Core, and alias PrivateAppCalibration to the Dooku2 one. The MelodyId this file resolves to is probably now the shared definition. There the stop melody is Kill and most melody members carry no "Level" suffix. Three names differ in more than the suffix: DelayedActivation10, WirelessPairingSucceeded and BTBStreamingEnabled. I still need to open the enum and confirm that these are the intended counterparts.

I will rename the member references and leave everything else alone. The PropertyDecoder keys stay exactly as they are, because outside consumers look properties up by those strings. The C# method names stay too, including odd ones like MelodyPlayer_Preset4Decoder and MelodyPlayer_ReceiverErrorDetectedModeDecoder. Renaming them adds risk and fixes nothing. I also considered keeping a local enum with the old names, or adding alias members to the shared one. I reject both, because two parallel definitions of the same device IDs can drift apart. I also update the comment on Abort so it names Kill.

A compiling name is not enough; the numeric values are what matter. UnpackLevel probably uses the MelodyId value to pick the slot in the command data. Kill must carry the same value that Abort did, or Abort will play a melody instead of stopping one. The same holds for each renamed decoder, and most of all for the three non-obvious pairs. DelayedActivation10 suggests a variant, so there may also be a plain DelayedActivation member that is the real match. I will check that before settling on it.

The string overload of Play parses the melody name with Enum.Parse. Any caller that passes names like "Abort" or "Preset1Level" will now throw at runtime, and the compiler will not catch it. I need to search for callers of that overload, including scripts or configuration that hold melody names as text, and update them. I should also check other places in the project that reference the old MelodyId member names. I will leave the comment about the done flag and the device read on each poll untouched, since it is unrelated.

Tests should pin the numbers rather than the names. For each decoder, a fixed command list with a known melody command id and level offset should yield the same level as before. This matters most for the delayed-activation, wireless-pairing and BTB-streaming decoders. A test on Abort should assert that the command sent for a channel carries the same melody value as the old abort did. A small test on the string overload would guard the Enum.Parse path against a name that no longer exists.